Two problems affect suspended sale invoices.

First, a pro sale invoice that was suspended with its delivery note ticked comes back unticked when reopened. Posting it then records only the customer, sales and tax lines. The good never leaves stock at cost.

Second, a suspended ordinary sale invoice reopened from the suspended list and then sent does not post as a normal sale.

Reopening a suspended invoice should keep its delivery-note state. Sending it should post it fully, with the cost lines and the stock movement, just like an invoice sent at once. Otherwise stock and cost of sales drift from reality.

The pro sale test today saves invoice 2 suspended without touching the delivery-note box. It reopens the invoice with frmFactor_Forosh_Pro(2L) and posts it with btnSave_Nesye. It then expects only three voucher lines: 110301 debited 1,090,000, and 610101 and 210201 credited 1,000,000 and 90,000. The comment even says no delivery note was ticked, so there are no cost lines. That hides the real problem. When the invoice is reopened, the code that fills the form from dtOld_Factor sets the sale type and the number but never reads IsHavale back into chkIsHavale. So an invoice suspended with the box ticked silently loses it.

The fix in the form is to set chkIsHavale from the row's IsHavale when the old factor loads, next to where the sale type radio buttons are set. I will compare the value's string form with "True". I would rather restore the stored value than force the box on for every reopened invoice, because a suspended invoice without a delivery note must stay that way.

The test should tick chkIsHavale before btnSuspend, then check after reopening that the box is still checked. It should also check that tbl_FF has IsHavale=1 for N_F=2. That pins the value in the database separately from the form. The voucher then gains 710101 debited and 110501 credited at average cost: 3 opening at 600,000 plus 5 bought at 800,000 gives 8 at 5,800,000, which is 725,000 each. Stock remains 3, as the test already expects.

The second problem is in btnErsal_Click on the ordinary sale form. It ticks chkIsHavale and calls Save_Factor. But Save_Factor_For_Suspending probably keeps whatever value it had when the form opened from the suspended list, so the save is still handled as a suspension. Resetting that flag to "no" at the start of btnErsal_Click makes send mean post, however the form was opened. I prefer this to clearing the flag in the list's edit path, because the send button is the one place where the intent is clear. Other paths that may set the flag still need a look.

For the test, after the existing sale I will suspend a third sale of 1 as a domestic sale. Then I open Factor_Forosh_List with "Factor_Talig_Forosh", refresh it, select the first row of dgTForosh, and press btnEdit_TForosh. That should leave exactly one open frmFactor_Forosh, on which I press btnErsal. Stock should fall from 7 to 6. The voucher for N_F 3 should match the first sale, including the 753,846 cost lines. This shows that sending from a reopened suspension posts the cost, not just the receivable.